In the random curve-building code, the shared horizontal offset applied to both control points has the meaningless name `num1`. Readers have to work out from the comment what it is. Give it a name that says it is a shift, with no change in behaviour.

The method builds two `CurveInfo` entries. It draws one value, `Random.Range(-10, 10) * 30`, and adds it to the `it` field of both `curve1` and `curve2`. The comment above it says this is a shift of -300 to 270, shared so the path bends one way. The variable is called `num1`, which says nothing about that role, and the comment has to carry all the meaning. I am renaming it to `shift` at its declaration and at both uses. This fits the comment's own wording, and I am keeping the comment.

I am not pulling the value into a helper or field. It is local to this one computation, so a plain rename is the smallest clear fix. The random call, its bounds, and the arithmetic stay exactly the same, so the result is unchanged. The only other check is that no other local in the method is already named `shift`. No new test is needed. Existing behaviour should compile and run identically.